The private-room flow and the offline training mission have no test coverage. A private game should skip difficulty, lead into the private settings screen, and save the code, unlimited fuel and player-count choices when the player backs out. The escort mission forces friendly fire on and damage on, and rule changes made under it must apply to the session without being saved. The offline training profile should apply its own rules once selected: ammo, no damage and start hour. Regressions in any of this currently go unnoticed, so tests should lock these behaviours in.

The existing tests here stop at checking the composed game version and that no errors were logged. Nothing exercises what happens after a player picks a private game or picks the offline training mission, although both paths carry rule logic that is easy to break. Most of it sits in how settings are saved or not saved to PlayerPrefs. I am adding tests only. I treat the current runtime code as the reference, and if a test fails I will look at that code rather than bend the assertion.

The first test walks the private path from the start. After Scenes.Start and PhotonNetwork.HostReset, it lets the host run past the intro, opens the network settings through the OpenNetworkSettings helper, unticks public, ticks private and continues. At that point I expect GlobalNetwork.isPrivateGame to be true, Global.gameDifficultySelector to be empty, and isPublicSelected to be stored as 0. On the selection screen I call OnOptionChanged directly and assert that popRoomSizeSelector was never written, because a private room should not record a room-size choice. Continuing should load network_private_settings after the scene transition. I use Host.Run(1.1f) plus one extra frame for that and trust the existing helpers to drive time.

On the private settings screen, the network code defaults to "private". I change it to "squad7", enable unlimited fuel and press btnPlus eight times, and the max-player label should read "10". I pin the exact text, because an off-by-one in the plus handler or its bound would show up there. Backing out should save NetworkCode, isUnlimitedFuel and MaxPlayersPerRoom. That is the "saved for unlimited" half of the behaviour.

The second half uses the escort mission, which has Global.onlineMode set to NoFriendlyFire. When I re-enter the private settings, the saved code and fuel choice should be restored. Friendly fire should be on, no-damage off, and the player-collision checkbox disabled so the user cannot override it. I then turn on unlimited ammo and continue. The aircrafts scene should load with GlobalNetwork.isUnlimitedAmmo true, while the isUnlimitedAmmo pref stays 0. That split between the session value and the persisted value is the part most likely to regress. I also check that the isAllowFriendlyFires pref reads 1. I need to confirm in the controller why it holds that value rather than assume it.

The offline test sets Global.playOnlineMode to false, clears GlobalNetwork.isUnlimitedAmmo and loads the "online" scene directly. Difficulty should again be empty. Three btnNext taps land on the training profile. The profile's rules seem to apply on the following frame rather than during the tap itself, so I assert unlimited ammo is still false before Host.Frame and true after. If the code changes to apply the rules immediately, that first assertion will need to be revisited. After the frame the mode should be OFFLINE, the mission prefab "TrainingMission", GlobalDifficulty.startHour 10, and both unlimited ammo and no-damage on.

Both tests end by asserting Debug.errors is empty, in line with the existing test. Because prefs and the static globals leak between tests, each test resets through Scenes.Start and HostReset, and the offline test sets the globals it depends on explicitly. Selection() and OpenNetworkSettings are probably existing helpers in this class, and I should verify that they behave as I am assuming.